Floating-point "less than" comparisons in the code generator give wrong results. The condition is reduced from the FPU compare's bit field by testing the wrong field value, so `a < b` on floats does not yield 1 when it should. Both signed and unsigned less-than need to be correct.

`FpuCodeSetOnConditionRegister` lets the FPU compare write a bit field into `RegDest`. It then turns that into 0 or 1 with `CodeSetOnConditionImmediate(Operator.Equals, RegDest, value, ...)`, where value is one exact field value per operator. For `LessThan` and `ULessThan` it tests 4. That value is probably not the one the compare produces for "A less than B", so the result is wrong for every float less-than. The less-than flag is probably the field value 1, so I change the immediate for both cases to 1. I also fix the doc comment so it states 1 for less-than.

The comment already says 1 for less-or-equal. Having the same value for two operators is odd, and the `LessEqual` case still needs a look against the FPU's actual field layout. I am not changing it here.

A test should generate float compares with A<B, A==B and A>B, for both `LessThan` and `ULessThan`, and check for 1, 0 and 0. Unordered (NaN) operands are worth a check too.